Loading a saved sensor data file loses or garbles the last readings when the final line holds fewer than three PM2.5/PM10 pairs, which happens whenever the record count isn't a multiple of three. The last pair's PM10 value has no trailing "-" to end it, so its extraction goes wrong. Reloaded data should match what was saved, including that short final line.

The loader splits each line on "," and "-": after reading a PM2.5 value it calls InStr to find the next "-" and takes the PM10 value with Mid between the comma and that dash. On a full line the third pair's PM10 presumably runs to the line end and is handled elsewhere. But on a short last line, the first or second pair can be the final one, so InStr returns 0 and the length passed to Mid is negative. Under the error handling, If Err.Number Then Exit Do fires, so the final PM10 reading, and everything after it on that pass, is dropped. The save side is also being changed so that a trailing count stops at LogDataCount - 1 instead of reading one past the data, which makes these short lines real.

I'll treat a missing dash as "runs to the end" by setting Pos2 to Len(RawData) + 1 in each of the three pair branches, which keeps the existing Mid arithmetic unchanged. That is simpler than reworking the loop around Split. A test should save one or two records, reload them, and check that every PM2.5 and PM10 value and TotalRecords match.